Computing a property set's MD5 checksum seems to alter the values held in its element property collection, so a DateTime or a string such as "R&D" may not come back as it went in, and a second checksum can differ from the first. A DSID list read back from its own XML also seems to lose the local database id. Both should round-trip unchanged.

Reading the checksum path, I suspect Md5Checksum normalises each value in place, probably formatting dates or escaping markup, before hashing. That would leave the caller's ElementPropertyCollection holding transformed values, and hashing again would then work on already-altered input. The fix I want works on copies so the collection is left alone. To pin it, I build a collection with a DateTime and the string "R&D", take the checksum, assert the values still equal the original objects in order, and assert that a fresh PropertySet over the same collection gives the same checksum. The ampersand matters because it is the character most likely to be escaped.

The DSID case is a serialisation round trip. I probably need to check how ToXml writes an id whose dbid is DSID.LocalDbid, and how Union parses that back, since the local dbid may be dropped or rewritten. The test merges an empty list with the XML of a one-element list and expects the original list. These are test additions only; the fixes belong in the types themselves.